Exporting a resx-based .NET assembly fails when the default namespace has no dot, such as "Texts". Plain single-word namespaces are common and should work. The root resource class should land in the global namespace, and node classes should sit directly under the single-word namespace.

Today the builder takes the parent namespace with DefaultNamespace.Substring(0, DefaultNamespace.LastIndexOf('.')). For "Texts", LastIndexOf returns -1, so Substring gets a negative length and throws. The simplest fix is to clamp the index with Math.Max(..., 0), which gives an empty parent namespace and so the global namespace. That choice has knock-on effects. CreateNamespaceTypes recurses with string.Format("{0}.{1}", @namespace, name), which would give ".Texts". The resource-name formatter would likewise produce a leading "_". Both need a branch for an empty namespace: use the bare name, and drop the namespace segment from the resource key.

A test should export with the default "Texts" namespace and load the assembly. It should check that the global type TextsResources exposes Main with the value "Main". It should also check that Texts.MainResources.Title returns the escaped string Hello "you", which confirms the resource keys still resolve.